The alliance hub panel code has local names that mislead or say nothing. In the stats header, the variable holding the player's rank name is called a "role badge", even though roles are shown separately. Other parts of the panel use single-letter or vague names. Rename these so each name says what it holds. The panel's text and behaviour must not change.

In the stats header, `myRoleBadge` is set from `AllianceDisplayNames.GetRankName(myRank)`, so it holds the rank's display name. Roles are handled by a separate `rolesStr`, which is built from `FormatRolesList` and is left empty when `myRoles` is `AllianceRole.None`. The old name makes someone reading the interpolated "Your Rank:" string expect the two to overlap, and they don't. I'm renaming it to `myRankName`, which matches the other `my*` locals and the `GetRankName` call. I considered renaming the method or merging the rank and roles pieces, but either would touch more than a naming fix needs to.

The same cleanup covers the other partial-class files of `AllianceHubPanel`. The territory data alias `t` becomes `territory`, the `RankFilterScope.r` field becomes `rank`, and the hall-of-fame loop variable `res` becomes `winner`. Every use has to move with each rename. That includes the null-conditional chains on the territory object and the `MatchesRank` comparison, which probably gets used through a lambda capture elsewhere, so I still need to check for other references to `RankFilterScope.r`. This is a pure rename, so nothing should need new tests. A build plus a look at the stats line, now showing `myRankName`, the banner header and the hall-of-fame rows should confirm the text is unchanged.